The demagnetisation tests cover too little. Nothing checks that the Demag form opens on the current range the operator chose last time, so a regression there would go unnoticed. Nothing exercises the stepwise "Coarse" method (accuracy 1) either. That method pauses in its first measuring step until Next is pressed. Pressing Next there should end the run cleanly, with the device off and the step back to idle. It should report the test-setup result, not success. Both behaviours need automated coverage against the simulated instrument.

Right now DemagForm_StartRefusedInSimulation only opens DemagSh, calls btnStart_Click and checks three things: the "[WR Simulator]" message appears, the demag step stays eStepIdle, and Meas.Status is Off. It never looks at which range the cbxIset combo starts on. The PC-driven test runs a demag with CDEMAG, waits for it to finish and checks that the result is not eResultNo. It never enters the stepwise path where the device waits for the operator.

For the range, I set the remembered range setting to 5 inside the Answering block, before DemagSh.GetInstance builds the form. I read cbxIset's SelectedIndex right after Show and assert it equals 5 once the block returns. I capture the value into a local so the assertion runs on the test thread. Index 5 probably has to exist in the combo's item list, which I still need to confirm. I leave the rest of that test as it is, since the simulator still refuses Start.

For the stepwise case, I drive it over the PC interface as the existing test does. Starting from the form is refused in simulation, so that route is closed. Before the new run, I close the form left by the previous demag and wait up to 10000 ms for the main form's btnDemag to be enabled again. Then "CDEMAG 5,1r" must answer "*1 Ok".

Next I wait, up to 20000 ms, until DeviceControlDemag reports Status 110 with StatusTicks above 4500. I take that to mean it is sitting in the first measuring step rather than passing through it. Pressing Next earlier might hit a transition and prove nothing. I call btnNext_Click on DemagSh.GetInstance(App.Main) on the UI thread. That should pick up the instance the PC command opened, but I still need to check that it does.

The ending gets the same wait as the first run: up to 90000 ms for eStepIdle and Off, with the ?DEMAG reply in the failure message. Then the second field of ?DEMAG must equal the integer value of eResultTestSetupUUCh. That pins down the rule that an early Next reports the test-setup outcome and not a success code.